The embedded web server cannot tell whether the application holds a valid PRO licence, so it cannot treat licensed and unlicensed installations differently. It needs to know the licence state, current at the time of use, so its PRO-only behaviour matches what the rest of the application allows.

Today the shared-services module builds WebServerService from the event aggregator, the exception service and settingsService.CurrentSettings only. It gets nothing about licensing, while other parts, such as the settings view model, read settingsService.HasValidLicense directly. I want the web server to get the licence state without taking a dependency on the whole ISettingsService. Passing a plain bool at construction would freeze the value. The licence state may probably change while the app runs, so I hand over a Func<bool> that reads settingsService.HasValidLicense each time it is called. That keeps the web server's dependencies narrow and the value current.

The WebServerService constructor needs the extra parameter, and any other place that builds it, tests included, has to be updated. A test should build the server with a stub delegate and flip its result between calls. It should show that the server reads the delegate when it acts, not once at startup, and that unlicensed behaviour holds when the delegate returns false.